Reading the upper half of a memory module's SPD EEPROM does not work: the page switch never reaches the EEPROM's page-select addresses 0x36 and 0x37, so offsets 256 and up cannot be read reliably. Page selection needs to target those addresses so both pages are readable.

When the page-select routine is not skipped because the page is already cached, it triggers a transfer. The command word it writes to CMD_OFFSET combines SMB_CKOVRD, SMB_CMD_TRIGGER, the page id shifted left by 8, the low byte of the address and SMB_SBE_EN. It sets no device type identifier, so the page id alone cannot form the full 0x36/0x37 page-select address. The doc comment also describes the pages as device ids 0x06 and 0x07, which hides the real bus addresses. The fix is to OR in the EEPROM write-protect DTI, as a named SMB_DTI_EEPROM_WRITE_PROTECT constant next to the other SMB_ flags, and to reword the comment in terms of addresses. The other path already sets DTI = EPROM_WRITE_PROTECT in its control register. Its hard-coded command words also need to move so that the lower page is a write to 0x36 and the upper to 0x37.

I am keeping the page id encoding as it is and adding the DTI as a separate field. Folding it into pageID would mix two meanings into one value. The page cache deserves a look: if the cached page is recorded before the transfer succeeds, a failed select could be skipped on later reads. A test should check that the command word carries the DTI bits for both pages. It should also check that reading offset 0x105 returns different data from offset 0x05 on a module whose two pages differ.